After a player logs in, some server notifications are never handled, so those messages do not reach the player. Notifications should be handled from the moment login completes, and each exactly once even after logging out and back in. This file should also compile against the reorganised bases configuration.

The login path resets PlayerModel, calls NotificationsBarBehaviour.OnLogin and SubscribeServerNotifications, and then goes straight on to the diplomacy update. The handlers kept by NotificationManager are never registered here, so notifications routed through it are dropped. I will register them right after SubscribeServerNotifications and before DiplomacyService processes its data, so anything arriving during the rest of login already has a handler. The risk is relogin. If registering adds handlers without clearing old ones, a second login would run each one twice. I still need to check whether RegisterHandlers is idempotent or whether logout undoes it. A test should log in twice and confirm that one notification triggers its handler once.

BasesConfig is now a class, not a namespace. Other files use BasesConfig.BaseType, so a plain using of it no longer compiles. Some files switch to importing Assets.Scripts.Clean.Configuration and qualifying names. This file probably uses the nested types unqualified, so a static import keeps the edit to one line.